When a curve has rows of other rate types, such as forward rates stored on a newer date, the market data view lists dates and tenors that come from those rows. It offers a date with no market rates behind it, and a curve's tenor list can show extra or duplicated entries. The date and tenor lists should reflect only the market rates the view actually loads, so that every listed date opens real data.

SelectDates and SelectTenorDef currently filter only on CURVE_CD. The table also holds other RATE_TYP values, for example FORWARD_RATE next to MarketDataAsset. So a date that only has forward rates still appears in the date list. The tenor query groups by TENOR_SEQ and TENOR across every rate type, and if forward rows use different tenors or sequence numbers, the tenor list grows past the curve's real tenor set. The view loads RATE_TYP 0 rows, so the lists disagree with what it can show. The fix is to add a RATE_TYP = @p1 condition to both queries and pass (int)RATE_TYP_Type.MarketDataAsset, using the same enum instead of a hard-coded 0. I also update the doc comments so they say this.

Filtering in the view model afterwards would be the other option. Keeping the filter in SQL lets every caller get the same answer, and it fits how these query helpers already work. The method that picks the latest rows on or before refDate probably needs the same filter, and I should check it and the rest of the class. A test should seed a newer date that holds only FORWARD_RATE rows for the curve. It should then check that the curve still shows exactly 7 tenors starting with "3M", with a single data row of 7 values. It should also load the curve twice to catch any duplication.